The "available in my area" notification example uses an in-memory stub for GetNotifyMe that ignores the requested coordinates. It matches only on user id. A user with notify-me requests for several locations gets answers mixed up across places. The stub should answer per user and location, the way a real repository would, so the example exercises the service honestly.

Today the in-memory IAvailableInMyAreaNotificationRepository saves requests through CreateAsync. Its GetNotifyMe handler filters stored AvailableInMyArea records by r.UserId == (Guid)a[0] alone and projects !r.IsNotifed. The call passes more arguments than the user id, and the stub throws them away. So any request by the same user at another latitude and longitude counts as a match. The example can then show a "notify me" state that belongs to a different place. This follows the same aim as the other examples being tightened: handlers that query stored data by the real keys instead of returning a fixed or last item.

The fix is to add the coordinate comparison to the Where clause, with a[1] as Latitude and a[2] as Longitude, both cast to decimal. That keeps the handler a query over Stored<AvailableInMyArea>() and avoids a canned answer. I still need to check the actual parameter order and types of GetNotifyMe. If latitude is a double or comes second in a different position, the casts would throw. Exact decimal equality is fine here because the example stores and queries the same values. A check should pin down that a second location for the same user does not affect the result for the first.